Adding a team on the client through ClientTeamManager.Add puts the team in the list, but no password entry is created for it. The team list and the password list then get out of step. Every team added this way should also get an empty password, so that password handling works for it.

Right now Add only appends the team to _teams and returns it. Nothing goes into _passwords, so any code that expects a PasswordContainer for each team will find nothing for a team added this way. That code probably includes lookups keyed by TeamID, or code that walks both lists side by side. I want Add to also create a new PasswordContainer(team.TeamID) with no password set. That keeps the two collections matched at the one place where teams come in. The alternative is to create the container lazily wherever passwords are read, but that spreads the fix across several call sites. I'll update the doc comment to say an empty password is added too.

The same change makes the class implement IInitializable and IDisposable, matching the player managers. It probably still needs a check that Initialize and Dispose are actually defined and wired in the container bindings. Other paths that add or remove teams, such as sync handlers and removal, still need a look so _passwords stays in line with _teams. A test should check that after Add, a password entry exists for that TeamID and starts empty.